The countdown window updates its seconds label and closes itself straight from a timer callback that runs off the UI thread. On Linux this can throw or misbehave. The countdown should still show each second and close the window after about ten seconds, with every update made on the UI thread.

Right now the `Elapsed` handler on the timer (1000 ms interval) runs on a pool thread. From that thread it checks `sec`, calls `timer.Stop()` and `Close()`, sets `secText.Text` and decrements `sec`. Touching UI elements and closing the window from a non-UI thread is the cause. I'll keep the timer and wrap the whole handler body in `CPF.Threading.Dispatcher.MainThread.BeginInvoke`. The framework may also offer a timer that ticks on the UI thread, which would be another route. That still needs a look, and marshalling is the smaller change. Posting the whole body, not just the text assignment, means `sec` is read and written only on the UI thread, so consecutive ticks cannot race on it.

BeginInvoke is asynchronous, so if the UI thread stalls, ticks queue up. A callback that was already posted can also run after `timer.Stop()`. Once `sec` has gone below zero the `sec == 0` check fails, so `Close()` should not run twice. I'll leave the tick's logic otherwise as it is and update the comment to match.

A test should check three things. The label counts down, the window closes on roughly the tenth tick, and no cross-thread exception occurs.